The scripting engine class does not yet provide the DirectRun and AddTopLevel calls that the ScriptingEngine interface expects. Callers cannot run a script and be stopped when it fails to compile; today they have to check the returned error text themselves. They also cannot register a named top-level object for a given script language. Both are needed so that existing code written against ScriptingEngine works with this engine.

Right now the class has Execute, which compiles and runs a module and returns a StringBuilder of compile errors, or null when there are none. It also has DeclareGlobalObject for exposing an object under a name. What is missing are the interface entry points. For DirectRun, I will wrap Execute and throw a ScriptingException when errors come back. The message is the module name, or "script" if none is given, then ": " and the errors. This engine has a single language of its own and no timeout support, so the language and timeout arguments are accepted and ignored. The doc comment will say this. The one-argument overload passes nulls and 0.

For AddTopLevel, the default name is "AP" and the default language is ST_ECMASCRIPT. The interface language constant gets mapped to the engine's own VBSCRIPT or JSCRIPT value. A separate _AddTopLevel does the actual declaring, and only when that value matches this engine's languageType. An object meant for the other language's engine is silently skipped. I chose skipping over throwing because callers probably offer the same object to every engine. ScriptingException is new and derives from ExceptionWithCause. The test should check that Execute on broken source reports the line number, and that DirectRun on broken source throws ScriptingException.